The SMS step for declarations can only be fired and forgotten, so nothing can wait for it to finish or see what it did. The notification-sending tests need to await the step before checking which declarations got an SMS and what history was recorded.

send_SMS_deklaracja is an Async Sub. A caller cannot await it and gets control back at its first await, while the rest keeps running in the background. Any exception inside it goes to the synchronization context instead of to the caller. The new tests run btnBell's steps on T9 fixtures and then query Powiadomienia and the dek_SMS_id column. If the SMS step has not finished yet, those checks race it. Sleeping or pumping messages until it seems done would be fragile. Making it an Async Function returning Task lets callers await it and lets failures surface to them.

The body stays the same. Only the early return on bgwFindNewDeklaracje.CancellationPending changes from Exit Sub to Exit Function, and the ReportProgress(100) before it is kept. The existing call sites probably still compile but should be checked, and callers that should wait ought to Await the task. A test should await the step and then assert which T9 declarations were marked as SMS-sent and what history rows were written.